The startup code that forces a comma decimal separator and an empty group separator on the thread cultures wraps each string literal in a pointless System.Convert.ToString call. It is noisy and makes readers wonder whether a conversion is needed. The settings should be assigned directly, and number formatting behaviour must stay exactly the same.

Right after setting CurrentUICulture to ci, the code overrides NumberDecimalSeparator with "," and NumberGroupSeparator with "" on both CurrentCulture and CurrentUICulture. The comment above says this makes 1234.5 print as "1234,5". Each value goes through System.Convert.ToString(string). That overload only returns its argument, so the calls add nothing except clutter and the suggestion that some conversion is needed. I'll assign the literals "," and "" directly. Behaviour doesn't change, because the property receives the same string either way.

I'm not touching anything else. I'm leaving the order of the assignments and the later XmlDocument loading of UserSettings.xml as they are. The NumberFormat objects belong to whatever cultures were assigned earlier, and if one is read-only the assignment would probably throw both before and after this cleanup. That is outside this tidy-up. A test could format 1234.5 after this setup runs and check that it comes out as "1234,5", with no group separator in larger numbers.